The form that lists records in this module still reads the logged-in user through the old Session.User calls. That fits neither the current session model nor the move from admin levels to roles. The button permissions and the extra admin or named-user visibility should come from the current session and the user's role, so the form keeps working as the old user access goes away.

Right now the load code calls db.SetButtonPermission for btnGutschriften, btnNeu and btnBearbeiten against "ID_ModulRahmen", with the user ID taken from Session.User.GetIDUser(). Afterwards, a separate block makes btnBearbeiten, btnNeu, btnStornieren and the other hidden buttons visible when Session.User.GetAdminLevel() returns 1, or when the upper-cased user name from Session.User equals "MMUSTER". The session layer is being reorganised: the user ID comes from Session.SessionManager, and the current user's data from Session.UserSession.Current, where the admin level is replaced by a role ID. I am keeping this form's logic exactly as it is and only swapping the accessors.

The comparison becomes GetRoleID() == 1. I need to check that role ID 1 really means what admin level 1 meant. If it doesn't, the visibility rule changes without anyone noticing. I also need to check that UserSession.Current is always set by the time this code runs, because a null there would throw where the old static access did not. The "MMUSTER" special case stays exactly as it is. Other forms that still use Session.User probably need the same update. A test should confirm that a user with role 1, and the user MMUSTER, still see the edit, new, credit-note and cancel buttons, and that other users get only what SetButtonPermission grants.